Dragging a selection by its outline and dropping it elsewhere on the worksheet does nothing today. The cells should move to the drop point, carrying their contents, formats, comments and links, as a single undo step. The cells left behind should end empty. Overlapping moves must not corrupt data.

The grid wires up mouse down, move and up, but it does not accept drops. So I make it accept drops and handle Drop. The drop handler reads the drag offset that was stored on the source element. That needs a GetDragOffset getter next to SetDragOffset in DragDropManager. The handler then computes a delta that keeps full rows moving only vertically and full columns only sideways, and it refuses any move past the first row or column. The real work goes in an internal static MoveCells, so a test can call it without a UI drop.

The trap is overlap. If I copy cells naively, a source cell can be overwritten before it has moved. To avoid that, I order the cells so they are taken from the side the range moves towards. After copying, I clear every cell in the source or target that nothing was written into. The test moves B2:C3 by one row and one column. It has to check that C3 moves on before B2 lands there, that an old value in the target which nothing covers ends empty, and that the vacated cells are null.